The UI test helpers can only simulate clicks. The hover tooltip test keeps its own private reflection helper to fire a mouse hover. Tests need one shared way to raise any control event the way a user action does. The unused iteration count on Pump should also go.

Right now the UI module's Click finds the protected OnClick method by reflection, using non-public instance binding flags, and invokes it with empty EventArgs. GuidanceTests copies the same reflection line into a private Hover helper for OnMouseHover. That is the same mechanism written twice, with only the method name different. I'll pull it out into a public Raise(target, onEvent) in UI that takes the On... method name, and have Click simply call Raise with "OnClick". That keeps one place that knows the binding flags. I'm keeping it as a string-named method rather than adding one helper per event, because it serves hover and any later event without more code.

GuidanceTests then drops its Hover helper and its Imports System.Reflection and calls UI.Raise directly. An edge case: GetMethod returns Nothing for a misspelled name, which surfaces as a NullReferenceException. Both handlers Raise is called with here, OnClick and OnMouseHover, take plain EventArgs, so passing EventArgs.Empty is correct. Pump's optional times parameter goes away, leaving a fixed 20 iterations. I still need to check that no caller passes a count. The existing click and hover tests should keep passing unchanged.